When a player dismisses several units at once and one of them is in the team, the dismissal should still go through for the others. The server keeps the team unit, but every other chosen unit should be dismissed and paid for in karma. The page should then list only the units that really remain. Today this mixed case is not handled or checked, so a batch with one team member may keep units or lose payment the player expects. Cover it with a test.

The dismissal test on the dismiss-unit page only covers a selection of a single team unit. In that case the server keeps it, all of 2001, 2002 and 2003 stay listed, and karma stays at 300. That case never shows what happens to the other units in a batch when one member is refused. The likely trouble is that the keep decision is applied to the whole request, or that the client refreshes the whole list, not per unit. I want the response handled per unit. The team unit stays, unit 2003 is removed from the list and from users.0.units, and karma rises to 380, so only the unit actually dismissed is paid for. Run.Calls("DismissUnits") should still count one call, so it all goes in a single request.

For the test, I select grid entries 000000 and 000002 together before DismissAll and confirm. I then check that the grid shows "2001 2002 ". I also tighten the units check to match "\"id\":2001" and assert that "\"id\":2003" is absent, because a bare "2001" substring could match unrelated numbers in the stored JSON.

Because 2003 is gone, the grid on the lock page shifts. The lock step now has to click 000001 (unit 2002) instead of 000002. Once 2002 is locked, the dismissal list should show "2001 " only. The refusal for an empty selection stays as it was. The server and client handling of partly kept batches probably need a look to match this.